Margin calculation and the column handling for receipt-style documents only check the plain purchase type, written twice. Stock write-in documents (Оприходование) are therefore treated like sales, and the repeated switch label stops the code from compiling. Write-ins should behave like purchases.

Right now the margin branch tests `opData.TypeOperation` against `ECodeOperationType.Purchase` on both sides of the `||`. The second test is redundant, and the other receipt kind, the write-in `Оприходование`, falls through to the discounted formula. So a write-in gets its selling price reduced by the row discount, which the comment there says receipts should ignore. The switch that decides the behaviour of the `GoodTotal`, `GoodVatTotal`, `VatIn` and `PriceIn` columns has the same problem: `case ECodeOperationType.Purchase` appears twice next to `ВозвратТары`. C# rejects a duplicate case label, so this has to be fixed for the file to build at all.

I am restoring the intended second member instead of just deleting the duplicate. Deleting it would compile but would quietly leave write-ins out of both branches. The comment and the other call sites that group `Оприходование` with `Purchase` suggest it belongs there. Sibling files have the same kind of collapsed enum references, and those are being corrected alongside this one. A test should check that a write-in's margin is (PriceOut − PriceIn) × Quantity whatever the discount is, that a sale still applies the discount, and that write-in grids get the same column treatment as purchases.